The loop variables in the group-assignment screen use terse or misleading names. `rec` stands for a group or a group wrapper. `dr` is a grid row, not a data row. `cnt` is really the tab's display number. One comment also names flags, `fiUse` and `fiDelayedSwitch`, that the code next to it does not pass. A reader has to work out what each name means. The comment sends them looking for identifiers that aren't there. I'd like these names and that comment to describe what they actually hold, with no change in behaviour, so the assignment logic is easier to read and review.

This is a readability pass over a form in the `ArGui` namespace. It manages CTI groups moving between an "all groups" grid and an assignment grid, plus a tab strip of assignments. Several loops use short names that don't match what they hold. When the group list is loaded, `rec` iterates `CTIGroup` objects from `CTIDALC.Instance.GetGroups()`. In both selection handlers, `dr` iterates `UltraGridRow` objects. In the handler that returns wrappers to the available list, `rec` is reused for a `CTIGroupWrapper`. In `RenameTabs`, `cnt` is the number shown at the start of each tab's text.

The names probably come from older data-record code. In this file they just mislead: "rec" suggests a database record and "dr" a DataRow. That matters because these loops rely on an easily confused distinction. `ListIndex` indexes the bound list, while `Index` is the sorted on-screen position used for reselection. Calling the variable `row` makes it clearer that both properties belong to the grid row. That way the existing comment about ListIndex and Index reads naturally.

I'm picking names from the types and roles rather than from a general convention. `group` fits where the element is a `CTIGroup`. `groupWrapper` fits where it is a `CTIGroupWrapper`, so the two are not mixed up in a method that adds to `m_GroupsAll`, removes from `m_GroupsAssignment` and calls `RemoveFromAssignment`. `row` fits both grid loops. `tabNumber` fits `RenameTabs`, because the value starts at 1 and is written into `tab.Text`. I'm keeping the renames local to each loop and not touching fields like `m_GroupsAll` or method signatures. That keeps the change contained to this file, with nothing else to update.

The comment above the privileges setup in the edit handler says the dialog receives `fiUse` and `fiDelayedSwitch` combined as flags. The code right below builds `ResourcePrivileges.RP_RecordEnabling` and ORs in `ResourcePrivileges.RP_SettingsChanging`. I'll rewrite the comment to name those two values, so it matches what is actually passed. The rest of that comment, that the value goes as a long, stays as is. I'm not changing the flags themselves.

Since this only renames locals and edits a comment, I need to check for name collisions. In the selection handlers, `selected` and `selectedIndex` are already in scope, and `row` clashes with neither. I'll check that no enclosing scope in those methods already declares `group`, `row`, `groupWrapper` or `tabNumber`. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch it anyway. `RenameTabs` still increments its counter once per tab, and still chooses between the bare number and the "number - name" form the same way.

There is no new behaviour to test. Success means the project compiles and the existing flows behave as before. Loading groups should fill the list. Moving selected rows either way should move exactly those wrappers and reselect around the lowest on-screen index. Tab titles should still read "1", "2 - Name" and so on. A quick manual run of adding, removing and renaming assignments, with a sorted grid, would confirm that the ListIndex and Index use is untouched.